On the stock-count (盘点) page, filtering by class through the class dropdown does not work. Picking a class and ticking its checkbox gives the wrong rows, both in the on-screen query and in the export. The export also pulls the wrong material category. Filtering and export should select records by their actual material class and by the category this page covers.

Right now the class filter in both the query path and btnExport_Click appends a condition comparing nWLLB to the value of ddlClass when CheckBox4 is checked. But nWLLB is the material category column, and the export's base query already fixes it with "where nWLLB=2". So the dropdown value is matched against the wrong field. In the export, that extra condition conflicts with the fixed category. The view dbo.v_stWLPDB selects sYLLB, which is probably the material class the dropdown lists. The filter should compare sYLLB with the selected value, still passed through SqlText as before.

The export's hard-coded category also looks wrong for this page. It should be nWLLB=1, probably to match what the on-screen query uses, and I still need to confirm that against the main query's base clause. I am changing the column in both places and leaving the rest as it is: the HCBH checkbox filter, the "order by sWLBH desc" ordering, and the string concatenation style. Whether the dropdown's values actually hold sYLLB codes and not numeric IDs needs a check where ddlClass is bound. A test should show that choosing a class returns only rows with that sYLLB, both in the grid and in the export. It should also show that the export returns only nWLLB=1 rows.